When the analyzer runs on Linux or macOS, file names taken from the Windows paths in a package come out wrong. Finding titles show the whole path, and name-based checks such as risky tools, random-looking names and recycle-bin extensions miss their matches. Names must be read the same way on every OS.

Package paths are Windows paths such as C:\Users\...\tool.exe. Everywhere, the rules call Path.GetFileName or Path.GetFileNameWithoutExtension on them. That works on Windows. On other systems System.IO.Path does not split on the backslash, so the "name" comes back as the whole path. Heuristics.Risky then never finds a key in RiskyTools. RandomLooking runs its hex and alphanumeric regexes against the full string. Titles and details in ExecutionRules, SignatureRules, MinecraftRules and DeletedRules print the entire path.

I'll add one helper in Heuristics, FileName. It takes the substring after the last backslash or forward slash, and returns the whole string when there is neither. Norm already accepts both separators, so this helper does too. Then I swap it in at every call site. In Risky and RandomLooking I keep GetFileNameWithoutExtension on top of the helper to strip the extension, since a bare name has no separators left to trip on. A test should pin down backslash paths, forward-slash paths, mixed separators, a bare name, and a trailing separator, which gives an empty name. It should also check that Risky recognizes a backslash path when run on a non-Windows host. Other callers of Path.GetFileName probably still need a look.